Manual readings in the stock-picking screen misbehave on devices set to a comma-decimal culture such as es-AR. A weight typed as "1,5" has to be stored as 1.5, and "1.5" should also be accepted. Weights should display in the device's format, and every line should show its weight, including "Peso: 0". A weighed product entered without a valid weight should be rejected with "El peso ingresado no es valido". Deleting a scanned line must remove that line, not a manual row of the same product. An upload with no network must end in an error alert, not fail silently or crash.

The picking list and the manual-reading popup appear to treat weight in a culture-blind way. Today the list line for a scanned item with no weight ends at "Cantidad: 6" and omits the weight. Weighed lines print with a dot, for example "Peso: 1.5" and "Peso: 1.250", whatever the device culture. In the manual popup, "1,5" typed under es-AR probably parses with the wrong separator, so the stored CabeceraLecturas weight is wrong. I will pin the test on Db.CabeceraLecturas[1].Weight being 1.5m, not on the displayed text. On the Honey screen, "1.5" typed under es-AR must also give 1.5m, so parsing has to accept both separators rather than simply switching to the current culture. A weighed product such as 4521 confirmed with no weight has to be refused with the toast "El peso ingresado no es valido". Product 1002 entered with only a quantity must still be accepted, so the check applies only to products that need a weight.

For display, I plan to always render the weight and format it with the device culture. The other test expects "Peso: 0" for the water bottles and "Peso: 1,250" for the cheese under es-AR. In the invariant-culture test that stays "1.250", so formatting must follow the culture, not a hard-coded separator.

The deletion bug is subtler. Scanning 17790001000023 adds a 6-unit pack of 1002 with weight 0. A manual row of 1002 with quantity 2 already exists, with weight 1 in one test and no weight in the Honey test. If I select the scanned line and delete it, the manual row must survive. The list must drop to 2 items, and the remaining line must read "Cantidad: 2 | Peso: 1" (or "2x | Ref: AGUA MINERAL 500 ML" on Honey). Deletion probably locates the header row by product code, or by product and weight, and reduces the first match. It should reduce the row the selected reading actually belongs to. When the deleted reading holds the whole quantity of its row, that row must go entirely. Matching on weight alone is not enough, because manual weights and pack weights can collide. I will look at how readings link to their header rows before choosing the key.

Upload is the last piece. The scenario is the API stopped after a successful run, then a scan and upload. The user must get "ALERT ERROR: Se produjo un error al subir las lecturas". The transport failure needs to be caught and turned into that alert. I still need to check where the upload call swallows or rethrows exceptions.

The tests should cover four things. First, parsed weights in the database under es-AR with both comma and dot input. Second, the culture-formatted list text, including "Peso: 0". Third, rejection of a missing weight for a weighed product. Fourth, the list count and remaining row after deleting a scanned line that shares a product with a manual row, plus the alert text on a failed upload. The DeviceCulture call must come before the actions whose parsing it affects.